The WMI wrapper classes (PhysicalMedia, NetworkProtocol, Group, BaseBoard, CurrentProbe, COMClass, PortableBattery and others) convert between DMTF date strings and DateTime using the local machine's UTC offset. Their references to TimeZone, and PhysicalMedia's class-qualified call to its own class check, can bind to the wrong thing when something with the same name is in scope. These classes should compile and behave the same wherever they are placed, with no name clashes.

Every ToDateTime and ToDmtfDateTime helper gets its offset from TimeZone.CurrentTimeZone.GetUtcOffset, on the parsed date or on [date]. The bare name TimeZone goes through normal name lookup. If the project has a type, namespace, or member named TimeZone, which is a likely name for a WMI wrapper or property, that closer symbol probably wins over the framework class. The build then fails, or CurrentTimeZone resolves to something unrelated. I will write System.TimeZone in each helper, in both conversion directions and across all the wrapper classes. That pins the call to the framework type and leaves the offset arithmetic, the 999-minute fallback, and the "+000" handling as they are. I am not switching to TimeZoneInfo. That would be a wider behaviour change, and the existing comments describe how GetUtcOffset treats daylight saving, which I want to keep.

In the PhysicalMedia constructor, PhysicalMedia.CheckIfProperClass has the same kind of exposure: the qualifier PhysicalMedia could resolve to some other symbol. Calling CheckIfProperClass without the qualifier resolves within the class itself. The comment there still holds: the check runs before curObj is set and compares against the fixed class name. A test should convert a known DMTF string to DateTime and back, compare the offset with System.TimeZone for that date, and include a date near a daylight-saving change. It is also worth checking that the project still builds when a type named TimeZone exists in its namespace.